The FileType member names such as ATTemplate, HasTemplate, INTTemplate and TemplateConfig are cryptic and do not say which file they mean. They should get descriptive names everywhere they are used, so that readers can tell file kinds apart without looking them up, and behaviour stays exactly the same.

In UpdateLastModifiedTimes I build the config file's path by appending Util.GetFileExt(FileType.TemplateConfig) to the template path. Then I compare its timestamp with the timestamps of the template and the effective component file. Once the enum member is renamed to ConfigFile, this reference no longer compiles, so it has to follow the rename. This is a pure rename. The extension that GetFileExt returns for that member must stay the same, or the timestamp lookup would quietly point at a file that does not exist. Because of the null rule noted in the comments, a missing file never triggers a refresh on its own, so a wrong extension would cause no error and would only make config file changes stop triggering refreshes.

A compatibility alias on the enum would avoid touching callers, but it would keep the old names alive. Updating every use, as the template-editing switch statements need anyway, is cleaner. I still need to check whether FileType is ever persisted or parsed by name, because that would turn the rename into a breaking change. A test should pin down that GetFileExt(FileType.ConfigFile) returns the same extension as before, and that a changed config file still triggers a refresh.